When topics linked to different database tables are disconnected, they all share one offline business type. That type takes its properties from whichever topic went offline first. An offline record from a second table, such as an order, therefore loses its own fields (like "item") and its title. Each offline topic should keep its own properties and text, whatever table it came from.

CreateBusinessType currently registers a single type under DatabaseLinker.UriBusinessTypeOffline for every topic going offline, passing only the connection URI and image path. A newly registered type copies the properties of the topic that triggers it. The problem is that the first disconnected customer fixes the layout, and a later order topic is forced into the customer layout. The identifier types are already keyed by connection and property layout, so I'll key the offline type the same way. Its URI becomes the offline prefix, plus the connection name with the UriConnection prefix removed, plus a hash from Utility.CreateHash over each custom property's Uri, Basic flag and format type. If the topic's URI already contains the offline prefix, I reuse it as is, so refreshing an offline topic doesn't mint another type.

Because the offline URI now carries a suffix, exact equality checks against UriBusinessTypeOffline break. The refresh test and the disconnect test have to use StartsWith instead, and any other code comparing that constant exactly probably needs a look too. The disconnect test should also pin down the new behaviour. It should take an "orders" record offline after a customer and check three things: its business type differs from the customer's, its text stays "1: Item 2", and its "item" property still reads "Item 2".